The scene setup finds the cube-size and wall-spacing sliders by walking the panel hierarchy by name ("SizeMultiplier/Slider", "WallEspacement/Slider"). These sliders should be reached through the utilities object, so listener wiring stops depending on panel child paths.

Right now the Scenes setup calls panel.transform.Find with the paths "SizeMultiplier/Slider" and "WallEspacement/Slider", then GetComponent<Slider>(), to attach utils.ResetCubeSize and utils.ResetVerticalSpacing. The utils object already holds these sliders as CubeSizeSlider and VerticalSpacingSlider, and it probably reads them itself. So the same slider gets located in two ways. A renamed panel child would break only the Find path, and the failure would be a null reference at wiring time. I'll use utils.CubeSizeSlider and utils.VerticalSpacingSlider directly. The lambda for cube size stays the same because ResetCubeSize ignores the value.

I'm leaving the InputField lookups for Intervalle and TextIntervalle as they are. Utils has no equivalent for them, and changing them is outside this task. One thing still needs a look: whether those utils fields are assigned before this wiring runs. A test should check that moving each slider still triggers the matching reset.